This form still sends its start/home request with EnumScreens.Start and EnumOperations.SolutionParameter. The UI logic's screen and operation enums have been renamed. The request should follow the renamed start request, splash screen plus start-sizing, that the main form's constructor sends, so the home request keeps working.

Right now this handler takes the MDI parent as a LannoriaForm. It sets Params.CurrentScreen to EnumScreens.Start and Operation to EnumOperations.SolutionParameter, clears ParentNodeid and NodeID, and then calls CallUILogic. The UI logic's enums have been renamed across the board. LannoriaForm's constructor now sends SplashScreen with OPR_STARTSIZING, and other forms use names like ScheduleViewScreen and OPR_NEXT. Once those other files are renamed, the old names here are probably stale and won't match what the handler expects.

The fix is to use SplashScreen and OPR_STARTSIZING, the same pair the constructor uses, rather than pick some other screen. Clearing both node IDs stays, so no earlier selection carries over. The new HandlerTest starts with SplashScreen/OPR_STARTSIZING and empty node IDs, which pins down that request. Other forms that still use old enum names need the same pass.